The game UI script hard-codes the literal 9527 in about two dozen places: the offset stored in life, character id, score and coin, the per-game counters, card tiers, the power-up stock checks and labels, and the distance mission update. Those places must always agree with the offset that player data uses. If one copy drifts or gets mistyped, counts show wrong or checks misfire, and nothing catches it. I want every use of this offset in the script to come from the single shared definition, with no change to what players see or how values are stored.

Right now this script treats 9527 as a zero point. The backing fields _life, _spidermanId, _score and _coin start at 9527. Their static properties subtract 9527 on get and add it on set. At the start of a fresh game, killBossTimes, useMagnetTimes, useSpiderWebTimes, useBloodTimes and every CardLevel entry are reset to 9527. The card display switches on CardLevel minus 9527. Separately, the code reads PlayerData.SpiderWeb, PlayerData.MagNet and PlayerData.Blood, subtracts 9527 for the labels and the "any stock left" checks, and adds 9527 to the distance before passing it to MissionDlg.UpdateMission.

The trouble is that the offset is not local to this file. The PlayerData stock values and the mission distance value cross into other classes, so the literal here has to match whatever those classes use. With the number typed out repeatedly, nothing ties them together. A single stray digit would only show up as an odd label or a check that never passes. Because no other file changes alongside this one, the shared constant Global.DATA_BASIC must already exist. Before I swap anything, I need to confirm its value is exactly 9527. Otherwise every stored value and every comparison would shift.

I'll replace each literal with Global.DATA_BASIC and leave the arithmetic as it is. I'm choosing not to add a private constant in this class. A local copy would just be one more place to keep in sync, and it would not express that PlayerData and the mission code share the same offset. I'm also choosing not to fold the offset into helper methods here. That would change the shape of the properties and the card switches, and the aim is a behaviour-neutral cleanup. Every add and subtract stays where it is, and only the number's source changes.

There are a few places to read carefully. Several sites use the offset as a starting value and others subtract it, so I must not flip a sign while editing. The stock checks stay "greater than zero" for the magnet and the spider web, and "less than one" for blood. Decrementing the stock with PlayerData.MagNet - 1 involves no offset, so it stays as it is. reviveTimes is reset to plain 0, not to the offset, and I'm not changing that line. The switch cases compare against small tier numbers after the subtraction, so they are unaffected. If the offset ever needed to change, saved data stored under the old value would become invalid. That is a separate concern and not something this edit decides.

Several comments still mention 9527 by number: the field summary, the reset block and the PlayerData label note. They stay accurate as long as the constant holds that value. It might be clearer to point them at the shared constant, but that is cosmetic. Other scripts that touch these PlayerData fields probably carry the same literal as well, and they could use the same treatment later. This change covers only this script.

For verification, a test should check that setting score, coin, life and spidermanId to a value and reading it back returns the same value. It should also check that a fresh game shows zero for those counters and for every card tier. With a known stock in PlayerData, the spider web and magnet labels should show the stock minus the offset. The magnet and spider web should become unusable at zero stock, and the blood button should hide below one. The distance passed to the mission update should equal the moved distance plus the offset.